The top list currently ranks the player against every record the server holds, so strangers show up next to friends. It should show only the player's friends' records plus the player's own row, best score first. Separately, when the game boots online with a saved user, the saved user appears to be loaded more than once, so an unlock granted by the server is counted again and unlocks pile up. The save should load once and the unlock count should stay at one.

Right now the top-list test only checks the mobile.topAll request and that the panel shows server records in order around the player's score. It does not tell friends apart from other users, which is probably why the list fills with anyone who has synced a score. To pin that down I give the friends stand-in two ids, 2002 and 2003, sync a third user, 2004, with a score of 300, and then assert that after the mobile.topAll request the rows still read 500, then the player's 200, then 90, and that 300 does not appear at all. I clear the environment setting once the screen is captured so it does not leak into other tests. The code that builds the list, and the request behind it, still needs a look to make sure it filters on the friend ids rather than trimming rows after the fact.

The second problem is the online boot path. With an addLocation offer of id 2, a first session boots, quits and saves. A second session that starts from that data should report LoadFromSave once and end with UserData.instance.locations.GetUnlocked() equal to 1. My guess is that the online sync and the local load both apply the saved user, or that the offer is merged on top of data that already holds it. Either way the count grows past one. I would rather make the load happen once than dedupe unlocks afterwards, because a double load probably corrupts more than locations.

A related set of changes touches quest handling. A paused run whose level quest is done should keep its continue button, and a second run in one session should count its level quest from zero. Those tests live next to the quest code. I keep this file focused on the top list and the save load.